The comment above the postcondition on the word type's glyph names says both glyphs must carry valid type names. That is inaccurate, because the secondary glyph may be null. The comment should state the contract as it actually holds, so readers don't assume two glyphs always exist.

The lookup method requires a non-null wordTypeName and ensures a non-null WordType. It then has two name postconditions. The first requires that PrimaryGlyph.TypeName satisfies KnowledgeRules.NameIsValid, unconditionally. The second checks SecondaryGlyph only when it is not null, and the comment above it already says a word type without a secondary glyph has no second name to check. The lead comment still says "Both glyphs," which contradicts that next comment and suggests a guarantee the code does not make.

I'll reword the comment to refer to "the glyphs" without claiming there are two. I'm leaving the contract expressions alone: the null guard on SecondaryGlyph is the intended behaviour, and this is a documentation-only fix. There is no runtime effect, so there is nothing new to test. Any existing tests that cover a word type with a null SecondaryGlyph should still pass unchanged.